The test harness always starts the game one fixed way. Tests cannot play a new player with the tutorials on as the game ships, so the flag, combat and store tutorials go untested. A test also cannot point the game at a different update server, cannot quit and relaunch the game on the same saved data, and has to deal with the boot screen's first-launch push-notification question by hand. The harness should cover these cases so tutorial and persistence behaviour can be tested without each test repeating the setup.

Right now the constructor makes a fresh temp data folder, points GAME_DATA_DIR at it and builds a plain `GameRunner()`. That is the only way in. Whatever value `TutorialManager._enableTutorial` has at boot is what every test gets, and the push question stays on screen until a test taps it away. The runner is readonly and set once, so nothing can relaunch the game over the same save and PlayerPrefs.

I'll keep the parameterless constructor as the common case and chain it into one private constructor. The public overloads cover three needs: tutorials on, a custom update URL, and whether to answer the first-launch popup. Tutorials stay off by default so existing tests don't start getting tutorial screens. The flag is stored in a field and applied by finding the TutorialManager and setting `_enableTutorial`. This has to happen right after the runner builds the boot scene and before the map is entered, or the tutorial state machine has already decided. For the same reason the runner can no longer be readonly: a restart disposes it, builds a new one on the same data directory and applies the tutorial flag again, because a fresh boot reads its own default.

Answering the popup is a "wait 0.5" followed by tapping `Popup(Clone)/ButtonTwo`. The two-argument overload lets a test keep the question open. Tests should pin down a few things. A new player with tutorials on lands on the map with the flag tutorial's text and hand over Battle1's panel. The store and caravan ignore touches. Tapping Fight enters combat, and the flag tutorial is not yet finished there.